In the PL/SQL code-compare macro, the impact list of the compared analysis is stored in a variable called `impactList2`. The name says nothing about which analysis it holds, so the added/deleted logic is hard to check. It should get a descriptive name, as in the sibling macros, with no change in behaviour.

When the selected item also exists in the compared analysis, the code fetches its impact for CompareAnalyseId into `impactList2`. It then computes two sets with a VEItemComparer. Items in `impactList` but not in that list are styled as added. Items in the compared list but not in `impactList` are styled as deleted. The logic is correct. The problem is that "2" forces the reader to trace back to GetImpactAnalysisResult to see which side is which, and the direction of Except is exactly what decides added versus deleted.

I'll rename it to `comparedImpactList` and update both Except calls. The operand order stays as it is, so styling and results are unchanged. The same naming cleanup is going into the T-SQL compare and code-metrics macros, which keeps them consistent. I'm not renaming `impactList`, because it is probably used outside this block. No new test is needed beyond the existing compare behaviour still producing the same added and deleted sets.